The controller no longer compiles against the updated enquiry and source services. The enquiries dashboard lookup now returns a plain list of dashboard rows instead of a wrapper result object, and the source lookup no longer hands back a ready-made list. The booked-enquiries count and the sources JSON endpoint need to build and behave as before.

Two call sites in this controller rely on return types that the service layer is changing. BookedEnquiriesCount stores the result of EnquiryService.GetEnquiriesDashboardResults in an EnquiriesDashboardResultsEntity. The service now returns List<EnquiriesDashboard_Result>, so the local variable's type has to become that list. The rest of the method, which I need to reread, probably reads the count or the rows from the old wrapper. That code must now work on the list directly, for example through its Count. I should confirm whether the old wrapper's count was a total across all pages or only the current page, because it determines what the number means.

In the sources action, SourceService.FindSources(source) probably now returns an IEnumerable or IQueryable of V_Sources. Adding ToList() materialises it before JsonConvert serialises it, and both steps run inside the try block, so failures land in the existing catch. I prefer this to changing the variable's declared type, since the JSON output stays an array. A test should check that both endpoints return the same count and JSON as before.